When no performance counter manager is configured, incrementing or decrementing a counter through PerformanceCounters throws a null reference exception. UpdateCounter already tolerates a missing manager. Increment and decrement should behave the same way and quietly do nothing when no manager is configured, so callers don't crash in setups that have no counters.

PerformanceCounters keeps a static _performanceCounterManager that can stay null when nothing is configured. UpdateCounter guards against that, according to the existing comments. IncrementCounter and DecrementCounter call straight through, so any code path that bumps a counter fails with a NullReferenceException in environments without a manager. The class-level summary even says the methods "differ in how they handle that", which records the inconsistency rather than justifying it.

I'll make both calls null-conditional so they become no-ops, matching UpdateCounter. Throwing a clearer exception is the other option, but a missing manager is a legitimate configuration, and counters are an incidental concern that shouldn't break business logic. I'll also rewrite the summary and the inline comments so they describe the uniform skip behaviour. A test should clear the manager, then call IncrementCounter and DecrementCounter and assert that neither throws. It should also check that with a fake manager set, each call is still forwarded exactly once with the given type.